The JSON converters for content items use local and parameter names that are vague or misleading. A saved reader copy is called `contentProperties` as if it held the properties themselves. `CreateContentItem` uses throwaway pattern names like `value`, `s` and `stringValue`. A factory is named as though it were a converter, and "page" is mixed with "paged". This makes the already fiddly reader-snapshot and reflection code harder to follow and review. I want these names cleaned up so they say what each thing is. Serialization behaviour must stay exactly as it is now.

In `ContentItemConverter.Read`, the code copies the `Utf8JsonReader` struct when it reaches the properties token. The live reader then skips past that object. Later the saved copy goes by ref into `ContentDataPropertiesConverter.Read`. The copy is named `contentProperties`, which reads like a dictionary of values rather than a reader positioned at the start token. That is confusing right beside `contentPropertyDictionary`, which really is the parsed result. I'll rename it `propertiesReader` and leave the comment about snapshotting the position as it is.

In `CreateContentItem`, the key and content type are pulled out with pattern variables named `value`, `stringValue`, `typeValue` and `s`. There is also a redundant null-forgiving `s!` after a successful `is string` match. I'll rename them to `keyValue`/`keyString` and `contentTypeValue`/`contentTypeName`, and drop the `!`. Both are compile-time only. The fallbacks to `string.Empty` and the casts for `version` and `locale` stay untouched. I considered tidying those casts too, but changing them would change behaviour when a non-string shows up, so they stay.

The same sweep covers sibling files. That means `pagedEnumerableConverterFactory` in the list converter factory, with its oddly spaced cast fixed, and `pagedEnumerableConverter` in `WritableContentItemListConverter`. It also covers `itemType` and `contentTypeKey` in `ContentDataPropertiesConverter`. The exception message text keeps the same wording. Because this is renaming plus swapping the `100` and `-1` defaults for `PagedEnumerable` constants, the existing round-trip deserialization tests should pass unchanged. The ones worth checking are the tests that read a document whose properties object comes before `contentType`, since they exercise the snapshot path.